When a network logon fails in GetWindowsIdentityForUser, callers get a raw Win32Exception, unlike other failures they already handle. The logon failure should come as an IOException that keeps the Windows error code, so callers such as the configuration checker's password check can report it uniformly.

Right now GetWindowsIdentityForUser builds WindowsCredentials and returns WindowsIdentityExtensions.LogOnUser directly. Anything LogOnUser throws reaches the caller unchanged. A bad user name or password therefore comes out as a Win32Exception. The configuration checker now reads a password for a given account and checks it, so that failure has to be caught and reported. A caller that handles IOException is probably easier to keep consistent with the other errors it already deals with. I also don't want every caller to learn about Win32Exception.

My fix is to catch Win32Exception around the LogOnUser call and rethrow an IOException with the same message. Its HResult should carry the native code, so I compute 0x80070000 OR NativeErrorCode, the usual HRESULT_FROM_WIN32 form, and the original code can still be recovered. Because the message is kept, the checker can print "The user name or password is incorrect." as before. I'll document the exception on the method. A test should check that a refused logon surfaces as a Fail line with that message.